The preview control leaks in two ways. When the AppendPages collection is replaced with a different one, the old collection keeps calling back into the control, so edits to a collection it no longer uses still trigger page-count refreshes. Also, when a page-count job throws, the job is never disposed. Both leaks should stop, and PageCount should still fall back to 1 on failure.

In the property-changed callback, the handler only unsubscribes AppendPagesCollectionChanged from the current PreviewControl.AppendPages and then resubscribes it. That stops double attachment when the same collection is set again, but it never touches the previous collection. When a caller swaps in a new ObservableCollection<string>, the old one keeps its subscription. That holds the control alive and raises spurious updates. The callback already gets e.OldValue, so I can cast it and unsubscribe there. I guard the unsubscribe with e.Property == AppendPagesProperty because this callback may be shared with other dependency properties, and an unrelated OldValue shouldn't be treated as the collection. A null old value, meaning first assignment or clearing, is simply skipped. I leave the existing unsubscribe-then-subscribe on the new value as it is, so a value set to itself still ends with exactly one subscription.

In GetPageCount, Dispose runs only after Execute and GetPropertyAsLong succeed. Any exception from building the input string, Execute, or reading the property jumps to the catch and skips it. I move the declaration of JobPageCount above the try, starting as null, and dispose in a finally with a null check, which covers a constructor failure. A using block would also work, but this keeps the current catch-all shape. A test should swap collections, mutate the old one, and check that nothing fires. It should also check that PageCount is 1 after a failing job.